The permission checks that decide whether a report studio template can be printed still go through the Velrato-named evaluator. Other callers now use the Sila permission evaluator. These checks should go through the same evaluator so every print decision is made from one shared rights source.

In VelratoReportStudioTemplates, the print path first calls VelratoPermissionEvaluator.EvaluateFor on the context's subject and permission key, and it gives up if execution is not allowed. It then looks up the definition in SilaPermissionCatalog. After that it asks VelratoPermissionEvaluator.ResourceScopePredicateFor for the "Print" scope on the definition's ResourceKey. The result is refused if the scope failed or is bound to a user other than context.Actor. The evaluator now exists as SilaPermissionEvaluator, and other callers such as the dimension tools and manufacturing demand service are switching to it. So this file should switch as well, or it keeps depending on the old name.

I am only swapping the class name. The calls keep the same arguments and the same checks: the False fallback, the Failed/BoundUserNo test and returning Nothing. It still needs a look whether the old name stays as an alias at all. Any remaining references should be found project-wide. A test should pin down that a missing right, a failed scope, or a scope bound to another user still yields Nothing.